Looking up a single account statement transaction by its field values fails whenever the account number, currency, transaction type or balance is given. The query that gets built breaks or matches nothing. These text fields should be compared the same way reference and narration already are, so that the lookup returns the matching row.

The lookup builds a SELECT against WsElvedorAccountStmtTrans by joining each column name to its parameter value. Reference and Narration already go through SingleQuotesExceptNull. Account, Currency, Type and Balance are still pasted in raw. A value like an account number or a currency code therefore ends up as a bare token after the column name, and SQL Server reads it as an identifier or a malformed expression instead of a string literal. The query then errors or compares the wrong thing.

I'll route those four values through SingleQuotesExceptNull, the same helper the neighbouring fields use. That keeps the way the fragment is built the same, and it probably keeps whatever null handling the helper gives, since its name suggests it leaves null alone. I'm not touching Amount, Sdate, Tdate or TransactionID. TransactionID is checked as an integer just above. Whether Amount and the dates are already preformatted still needs a look, along with whether Balance should really be quoted when the column may be numeric. A test should run this lookup with an alphanumeric account and a currency like "USD" and expect the stored row back. It should also cover null values.